In the sonar log import options, the transducer fore/aft and port/starboard choices won't stick while the matching offset is zero. If I pick Aft or Port with a 0 cm offset, the selection jumps back to Forward or Starboard at once. That makes it look as if the setting was ignored, and the user cannot pick a direction before typing the offset. The chosen direction should stay as selected, even at zero.

Right now `TransducerForwardAft` and `TransducerPortStarboard` have no state of their own. Each getter works out the direction from the sign of `_model.TransducerForeAftCM` or `_model.TransducerPortStarboardCM`. Each setter only flips the sign of the absolute value and saves. The existing comment already notes the flaw: negating zero gives zero, and -0 is not below zero. So Aft or Port chosen at a zero offset reads back as Forward or Starboard, and a bound selector snaps back. The sign alone cannot carry the direction at zero. I will keep the chosen direction in `_forwardAft` and `_portStarboard` fields. The setters will store the value and then still apply the sign to the model as before, and the getters will return the fields. Guessing the direction from some other hint would not work, because the model has nothing else to hold it.

The constructor already assigns `TransducerForwardAft` from the stored sign, which now also seeds the field. I need to check that port/starboard is seeded the same way just after it, or a fresh instance would report the enum default. A zero offset with Aft chosen still saves as a plain zero, so after a restart it comes back as Forward. That is acceptable, because only the in-session choice is at stake. I should also check how the magnitude property applies the sign. If it still reads the model sign instead of these properties, entering a value after choosing Aft at zero would lose the direction. A test should set Aft (and Port) with a zero offset and expect the getter to return it. It should also check that a nonzero offset gets the negative sign, and that a new instance takes its initial direction from the stored sign.